The camera interop wrappers cannot reach the native USB camera library. Every import names no library, so the runtime has no module to load the ordinal entry points from, and calls such as init, device count, GPIO, LED and strobe control fail before doing anything. Separately, these functions return status codes that callers are meant to act on, but there is no shared way to turn a failing status into an error that carries the library's own message. I want the imports to resolve against the camera library, and a failing status to surface as an exception with that text and code.

Every extern in Module1 has a DllImport with an empty string as the library name, plus an ordinal entry point such as "#1000" for MvUsbCam_Init or "#1007" for MvUsbCam_GetDeviceCount. All use Cdecl with SetLastError. The ordinals and signatures look deliberate, but without a module name the loader has nothing to search for, so the first call probably fails with a load error rather than reaching the device. This is the main defect, and it blocks every function, including MvUsbCam_Fini, which the data model calls on every dispose path.

The fix is to give every import the same library name, "MvUsbCam". I am not using a path or an extension, so the runtime applies its normal search and adds the platform suffix. A hard-coded location would break as soon as the library is deployed somewhere else. I am leaving every ordinal, calling convention and signature exactly as it is, because only the module name is wrong. One odd case is Sleep at "#11", which also now resolves against this library. Its purpose is unclear, but I keep the binding as declared and do not guess.

The second need is status handling. Most of these functions return a uint status, and the doc comment on MvUsbCam_SetGpio says callers should pass it on rather than ignore it. At the moment each caller would have to decode failures on its own. I am adding one small internal checker. A status of 0 returns at once. Any other status gets the library's message through MvUsbCam_GetErrText and throws an ExternalException with that message and the status cast to int. I prefer ExternalException to a custom type because it already carries an error code and is the usual base for native failures.

The edge cases sit mostly in the text buffer. MvUsbCam_GetErrText takes no length, and its comment says the caller's buffer must be big enough for any message. I allocate 256 sbytes on the stack. That size is my assumption, not a documented limit, so it needs checking against the library's longest message. I set the first byte to zero before the call, so that if the library writes nothing the message is empty and not leftover stack memory. new string(sbyte*) reads up to the first null, so this depends on the library terminating its text. The cast from uint to int means statuses with the high bit set show up as negative ErrorCode values, and callers comparing codes need to know that.

Beyond this file, the callers that currently ignore or decode status codes by hand probably should go through the new checker, and that still needs a look. Dispose paths that call MvUsbCam_Fini need care in particular, because throwing from a dispose may be unwelcome. Those callers may want to catch the exception or log it rather than let it escape. The shell interop declarations changing elsewhere are unrelated to this library, and they have no bearing here.

A test should pin down three things. A zero status returns without throwing. A nonzero status throws ExternalException whose ErrorCode equals the status cast to int and whose message is the library's text. A smoke test on a machine with the library present should call MvUsbCam_Init, MvUsbCam_GetDeviceCount and MvUsbCam_Fini, to prove the name now resolves and the ordinals bind.